The camera component is out of step with the shared definitions the rest of the application now uses. Camera settings are written under the general application data folder, while other settings such as the processing graph live in the application settings folder. A camera that disconnects mid-task reports a generic connection error, although callers need to tell a disconnect apart from other failures. The live and snap mode checks still refer to the old mode types. The camera code should use the current shared definitions, and its settings should sit with the other application settings.

Right now the method that resolves the camera settings folder takes the base path from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.ApplicationData). It appends CameraSettingCollection.SubFolder and creates the folder if it is missing. The acquisition code that loads ProcessingGraph.xml is moving to SpecialFolder.ApplicationSettings. The camera settings should follow, so that all application settings end up under one root. I only swap the base path. The combine-and-create-on-first-use logic stays as it is. Settings already written under the old location are not picked up from there. I am not adding migration here, but that still needs a look.

Two places build a CameraTaskException for a lost connection: CheckConnection, and the disconnect branch in PerformCameraTask. Both use CameraErrorCategories.ConnectionError today. A disconnect during an operation is its own case, so both should use CameraErrorCategories.CameraDisconnected. Then anything handling the task's ErrorData, or the raised event, can react to a disconnect on its own terms. The rule that an error already on the task is kept, with only the event carrying the new one, stays unchanged.

The mode comparisons still cast CameraLiveModes.HardwareContinuous and CameraSnapModes.ScanLive to int. I move them to the shared LiveMode and SnapMode types, which probably come in through Zenlelio.Micro.Interfaces, so that namespace needs importing. For the live mode I write Zenlelio.Micro.Cameras.LiveMode in full. The parameter objects expose a property named LiveMode, so the bare name would probably be ambiguous or bind to the wrong thing. The logic does not change. Hardware continuous live is still not stopped on pause, and ScanLive still sends the whole command to GetLiveScanImage. I need to check that the integer values of the new enum members match the old ones, because HasLiveMode/LiveMode and HasSnapMode/SnapMode are stored as ints.

A test should pin down three things. First, the settings folder resolves under the ApplicationSettings path and is created when it is missing. Second, a disconnect during a running task produces a CameraTaskException with the CameraDisconnected category. Third, a pause with HardwareContinuous live mode leaves live running, while other live modes, or no live mode at all, still count as restartable.